Several files carry explicit casts that do nothing: a value is cast to the type it already has, or to one it converts to implicitly. This clutters the code and hides the casts that really change a type. Remove these redundant casts so that behaviour stays exactly the same.

In the transform loop, `position` falls back to `local.Position` and `scale` falls back to `local.Scale`, and each fallback carries a `(float3)` cast. The other branch of each ternary is already `float3`, and the result is assigned to a `float3`. So the cast adds nothing, provided those local fields are `float3` or convert to it implicitly. I still need to check their declared types. The rotation branch is different. Its `(quaternion)` casts on `Quaternion.Euler` bridge the UnityEngine type to Unity.Mathematics, so I keep them.

The same cleanup applies elsewhere. That covers a cast of the language value to `SerializedUnmanaged16<LanguageDesignator>`, which probably has an implicit conversion, and a `(float)` cast on a change event value. It also covers a doubled `(byte*)` cast and `(int)` casts on index fields that are probably already `int`. If any of them is a narrowing or explicit-only conversion, removing it breaks the build, so a clean compile is the first check. The logic does not change, so I expect no new tests. The existing transform and VM behaviour should simply still pass.